There is no end-to-end test of instant deploy between two running sites, for example pushing a dictionary item from a cloud development environment to a live one. The test site helper gets in the way. It cannot change the add-on's settings, so dictionary items cannot be made to move as content. A cloud site cannot be pointed at another test site as its live environment. And the routine that triggers a disk operation through the management dashboard and waits for it is private to one test class. Other tests need to reuse it, with the site's output shown when it times out.

The `Site` constructor copies a built site into a temp folder and picks a free port. When `liveUrl` is given, it writes an on-premises `UmbracoDeploy.config` that declares two environments. For a cloud site it replaces `CLOUD_PORT` in the existing environments file and runs `git init`. This has a flaw for the test I want. If I pass `liveUrl` to a cloud site, the `liveUrl != null` branch overwrites the cloud environments file with the on-premises two-environment layout before the cloud branch runs. The cloud file's own live entry then stays at its hard-coded `http://127.0.0.1:8080`. Nothing in the helper lets me reach the add-on settings file either.

I add a `settings` parameter. Its text goes into `UmbracoDeploy.Settings.config` right after `<deploy />`. A plain string replace matches how the cloud branch already edits its config, and it lets a test add `<dictionary transferDictionaryAsContent="true" />` without parsing XML. The on-premises environments branch now runs only when `cloud == false`. In the cloud branch I add a second replace of `http://127.0.0.1:8080` with `liveUrl`. When no live url is given it falls back to that same value, so cloud sites built without a live url come out as before. The edit stays with what site/start.sh does, and I don't have to write a cloud environments file from scratch.

Both replaces depend on the templates containing those exact literals. If `<deploy />` is written differently in the settings file, or the cloud config names its live environment some other way, the replace silently does nothing, and the test would fail later for an unclear reason. I need to look at both built files to confirm the literals are there. The settings edit runs before the environments edit and doesn't depend on it. Both sites in a pair should get the same settings, because both ends have to agree that dictionary items travel as content.

The second need is the dashboard trigger. The dashboard test class has private `Trigger` and `Command` helpers. `Trigger` deletes `deploy-complete`, posts the operation, and then checks every 250 ms until 60 seconds have passed, failing early if `deploy-failed` appears. The new cloud test first has to import a `.uda` file from disk with a `deploy` operation. So I move both helpers onto `Site` as `RunOperation` and `Operation`, which means adding the `System.Threading.Tasks` using. I also append `Output` to the timeout message, since a silent timeout tells nothing about what the site logged. `Operation` posts to `umbraco/backoffice/api/DeployManagementDashboard/TriggerOperation`. That should be the same path as the dashboard class's `Dashboard` prefix plus `TriggerOperation`, though I still need to check the constant. The dashboard tests then call `_site.RunOperation` and `_site.Operation`, and their private copies go away.

With two sites and real marker traffic, timing matters. The dashboard writes the marker file twice, so the disk service can read it while it is still being written. That is handled separately in the disk service with a short settle delay and a read that shares the file. In this helper I only make sure stale `deploy-complete` markers are cleared before each run.

For tests, the existing dashboard tests must still pass through the moved helpers, including the `BadRequest` for an unrecognized marker such as `deploy-complete`. The new test starts an on-premises live site and a cloud development site, both with dictionary-as-content settings. The development site's live url points at the live site's port. The test imports a dictionary item on development, calls `InstantDeploy` targeting the live site, checks the live database until `cmsDictionary` has the `Greeting` key, and then asserts that `cmsLanguageText` holds `Hello`. That checks the cloud environments rewrite and the settings injection together.